The implicit conversions between CittadiniSincronizzati and its DTO name the DTO through a short, relative `Common.` path. As types move between namespaces, that path no longer reliably reaches `Torlanex.ProgettoAnagrafe.Common.Models.Anagrafe.CittadiniSincronizzatiDTO`. These conversions must keep compiling and keep mapping to that exact DTO.

Both operators in CittadiniSincronizzati name their DTO as `Common.CittadiniSincronizzatiDTO`. From inside `Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.CittadiniAnagrafe`, the compiler resolves that by walking up the enclosing namespaces and the usings in scope. The DTO actually lives under `Torlanex.ProgettoAnagrafe.Common.Models.Anagrafe`. Types and usings are being moved around the SOAPServices tree, for example CittadinoAnagrafe and Composizione now sitting directly under SOAPServices, and some usings are being dropped. So that lookup probably breaks or becomes ambiguous. I could add or adjust a using, but another reshuffle could break it again. A `global::`-qualified full name pins the exact type no matter what lives nearby, and generated-style code elsewhere already uses that form.

The operator bodies stay as they are: a null input yields null, and the id array is shared by reference, not copied. I still need to check other references to this DTO in the folder that use the short path. A test should convert in both directions and assert three things: a null source maps to null, the id array is the same instance, and the result is the `Common.Models.Anagrafe` DTO type.